Finding usages of a constructor whose class has subclasses is not covered by a test. It should return only real invocations of that constructor, not hits in inheritor files. We want that case exercised so the search behaviour stays correct.

The fixture tests in this class already check reference finding and inheritor search through Manager.Finder. None of them checks constructor usages when the declaring type has inheritors. That case matters because a search might wander into derived classes and report them, or miss the real call site. I will take the Shape type declared in Shapes.cs, get its first constructor via Constructors[0], and call FindReferences over the same Domain with NullProgressIndicator.INSTANCE, as the nearby tests do.

The test should assert exactly one reference, and that its containing file's project item is Square.cs. The test data probably uses Square as a subclass that reaches Shape's constructor. Checking both the count and the file catches extra results from other inheritors as well as a wrong location. It is a test-only addition, so no production code changes. I still need to confirm that the fixture files really contain that single usage.